The combined (bulk) declaration needs to start from the engine data of every return it gathers, with each amount summed across those returns. A return loaded by its id can only tell whether it exists. It cannot give its stored engine data (tRozliczenia.tDane), so the combined declaration cannot be built. Each loaded return should make that data available, or report clearly that it has none.

Today the return's constructor runs SELECT count(*) FROM tRozliczenia WHERE id=@id. It sets gotowe when the count is above zero, then reads the e-declaration rows from tEDEKLARACJE. Nothing from tRozliczenia is kept. I need the tDane column for the bulk summing. I would rather change that first query to select tDane than add a second round trip, because one ExecuteScalar can answer both questions. If no row matches, ExecuteScalar returns null, so gotowe stays false just as it does with a zero count. If the row exists but tDane is NULL, the result is DBNull. That is not null, so the return still counts as ready, and casting it with "as string" leaves the data null rather than throwing. The data is exposed through a read-only Dane property, documented as null when there is none. The bulk collector skips such returns, and probably other callers should too.

One thing still needs a look: whether tDane is a text or xml column, and whether ExecuteScalar hands back a string for it. Anything else would make "as string" quietly return null. A test should pin three cases. A nonexistent id gives IsReady false and a null Dane. An existing row with NULL tDane gives IsReady true and a null Dane. A populated row gives a Dane equal to the stored text. The e-declaration list that is read afterwards should be unchanged.